The chat and gift panel script does small things in roundabout ways, which makes it harder to read than it needs to be. Panel visibility is toggled through a needless extra hop to the same object. The gift-sending path builds its request object twice and throws the first one away. The item list update keeps a throwaway local. I want this cleaned up so the intent is obvious, with no change to how chat, gifts or the item balance update behave in the game.

The panel fields `panel_chat`, `panel_gifts` and `panel_chatMessages` are toggled with `.gameObject.SetActive(...)` in the startup code, in `chatClicked`, in `giftClicked` and in `showChatMessages`. These fields are GameObject references, which is why `SetActive` can be called on them directly. On a GameObject, `.gameObject` just returns the object itself, so the extra access adds noise and nothing else. I'll call `SetActive` on the fields themselves. Behaviour stays the same, and the `GetComponent<ScrollRect>()` call in `showChatMessages` stays as it is.

In the gift-sending code, `sfso` is created with `new SFSObject()` and then immediately reassigned to another fresh `SFSObject`. The first allocation is dead. I'll drop the reassignment and keep the single declaration. The `"c"` and `"pid"` fields and the `"vp"` extension request are untouched.

In the item update, the parsed `Vars.MyItem` goes into a local `temp` that is used once. I'll pass the `JsonUtility.FromJson` result straight to `newList.Add`. The JSON string and the assignment to `Vars.Instance.myItems` stay the same.

I'm deliberately not touching anything beyond these spots. That includes the quirk that `myItems` is reassigned inside the loop and the JSON being built by string concatenation. Those would be behavioural or structural changes outside a pure tidy-up.

There are no edge cases here, because every edit is semantically equivalent. A check should confirm that:
- switching between chat and gifts still shows exactly one panel;
- opening chat still activates the message panel and scrolls it to the bottom;
- sending a gift still sends `"vp"` with the same `c` and `pid`;
- the local item balances update as before.